The drawing code is harder to read than it needs to be, and some of it misleads. Casts to int appear where the values are already whole numbers. A bare number stands in for a well-known angle. Two local names in the achievement layout refer to "towers" that have nothing to do with the star circles they position. A variable called "in degrees" actually holds radians. I want this cleaned up so the code says what it means. Nothing drawn on screen should change: same lines, same ellipses, same border and same achievement positions.

The code works, but in several places a reader is told something false or given noise. In the first-cell animation, the DrawLine arguments cast game.CProps.LinePointsPosition[i].X and .Y to int before scaling by AnimFirstCell.State. The ring drawing casts cp.InnerLineWidth and cp.InnerBoldLineWidth to int before subtracting them from length. The game-plan border wraps CellWidth / 2 and Radius / 2 in (int). Each cast suggests the operand might be fractional. If these members are already int, which I expect, the casts do nothing and only add clutter. I will confirm the declared types before removing them.

That check matters because removing a cast from a float changes behaviour. DrawLine has float overloads, so a float LinePointsPosition would still compile and would quietly draw at sub-pixel positions. Removing (int) from a float CellWidth would change where the division truncates. The gamePlanBorder assignments give a useful check, since those elements are Points: a float there would fail to compile without the cast. For width and the line points, I need to check the declarations. If any of them is floating point, its cast stays.

The zoom-light lines use Math.Cos and Math.Sin of the literal 5.497787143782138. That is 7π/4, the lower-right diagonal, but nobody recognises it as written. Writing 7 * Math.PI / 4 states the intent. Dividing by 4 is exact in binary floating point, so the result should equal the literal or differ by at most one unit in the last place. After multiplying by radius (and 1.5) and truncating to int, a difference that small could only matter on an exact integer boundary, which a trigonometric value of this kind will not land on in practice. I prefer spelling out the expression over a named constant, because it is used in only this one spot and the formula reads clearly next to the Cos and Sin calls.

In RecalculateAchievePos, tower1YSmall and tower1YBig are the top and bottom of the vertical band in which the achievement circles' centres are interpolated. One is 95 units from the top; the other is 28 units above settings item 7. The comment already describes them that way, and the "tower" names have nothing to do with it. I will rename them to starsTopY and starsBottomY. In FillCircle, angleInDeg is computed as i * angle * Math.PI / 180, which is radians and is passed straight to Cos and Sin. I will rename it angleInRad. Both are purely local renames, and every use sits inside the same method, so nothing outside the method needs to change.

Edge cases are limited to the type question above and to integer division order. In the border X expression, the old (int)(CellWidth / 2) and the new CellWidth / 2 must truncate at the same point. That holds if CellWidth is int, and the parentheses keep the same grouping. The subtraction of State - 6 and the division by 32 keep their order, so the animation geometry keeps the same rounding.

For verification, this change should alter no pixels. The most useful check compares computed values before and after. That means the gamePlanBorder points for a few LevelCells values, the AchievPositions filled by RecalculateAchievePos for a fixed clipRect and dpiCoef, and the two zoomLightLines endpoints for a sample x, y, radius and offset. All of them should match exactly. A visual pass over the first-cell animation and the ring drawing is also worth doing, to confirm that no float overload was picked up.